In VirtualDeckCharacter, a card's cost is checked against the enemy player's resources, but the unit it spawns goes to the hero player. Virtual-deck cards should spawn their units for the enemy player, the side that pays for them, so the AI deck fields its own units.

Right now the guard returns early unless the card is set, its cooldown is done, and LevelManager's enemyPlayer can afford the price. After passing that guard, the code calls SpawnCharacterEntity on heroPlayer instead of enemyPlayer. So the side whose resources gate the card is not the side that gets the unit. The cause is just the wrong player reference on the spawn call. The fix is to spawn through enemyPlayer. I'll also update the comment above the guard so it no longer describes the mismatch.

I'm not touching the cooldown logic. It still starts without checking whether the spawn worked, and this task doesn't cover that. A test should confirm that a ready, affordable virtual card adds its unit to enemyPlayer and not to heroPlayer. It should also confirm the card still does nothing when enemyPlayer can't afford it or the cooldown hasn't run out.